The clerk list's contract fee and salary columns decide on overseas builds whether to show values ten times larger by checking a bare `sysSave_.ints[14]`. That magic index says nothing about what the flag means, and a wrong index would pass unnoticed. The check should name the USD-conversion setting it reads, and the display should behave exactly as it does now.

In the non-Japanese branch, the fee column draws `c.contract_ * 10` when `apdat_.sysSave_.ints[14]` is 0, and otherwise draws the stored value. The salary column does the same with `c.salary_`. Slot 14 is the USD conversion rate setting, and I can index it through the `SysPropies` enum in `MyModel.Enum` as `(int)SysPropies.UsdConvertRate`. The service upkeep screen gets the same replacement at the same time, so every reader of this flag uses one name. I cast the enum member rather than adding a local constant, because a local copy would let the slot number drift between files.

The only real risk is the value. I need to confirm that `UsdConvertRate` really is 14 in the enum before I rely on it. Nothing else should change: the `* 10`, the coordinates 106 and 199, and the `Jp()` branching stay as they are. A test should check that a non-Japanese build with the slot at 0 still shows contract 50 as 500, that any nonzero value shows 50, and that Japanese builds are unaffected.